Two test fixtures, the PelleMex harness and the PBBridge one, each carry their own copy of the code that stops the SFS connector for a test address. If one copy changes and the other does not, the fixtures stop connectors differently. Both should share one teardown, so that every fixture leaves no reconnect attempts, timers or listeners behind.

Right now the harness's Dispose looks up the connector for its Address through WSConnectionManager.Instance.GetConnector. If that returns an SfsBaseConnector, it cancels the reconnect, removes all listeners, disposes the ping-pong drop timer and the network monitor timer, and disconnects. The PBBridge fixture's teardown repeats those same five calls inline against its own Address. The duplication is the whole problem. A later change to how a connector gets shut down could land in one place and not the other, and a connector left half-stopped can keep reconnecting or firing timers into the next test.

I'll move that block into a public static method on the harness that takes the address. Dispose will call it with Address and then do its own extra steps: RemoveFromAddressesFailedAfterAuthRetry, disposing the server, and deleting the rooms file. PBBridge will call the same method with its Address. Making the method static means PBBridge can use it without creating a harness. The type check stays as it is, so an address with no SfsBaseConnector remains a no-op. The existing tests probably cover this already. What matters is that teardown in both fixtures still ends with no live reconnect.